The account test that checks outbound links packs two unrelated screens into one test. Its shelf half only fakes the code window's context: it sets the selected item directly and looks up whatever window exists. It never enters a code, and it only checks that the "obtain" link starts with https. So a broken cover tap, a wrong product link, or a mishandled rejected code would go unnoticed. I want the delete-account link checked on its own. I also want the shelf code window tested the way a parent reaches it: open it from a real book cover, have an invalid code refused cleanly, and confirm both store links point at that book.

Right now `DeleteAccountAndStoreLinksOpenTheirPages` starts with `InMain("links")`, builds an `ItemEliminate` row and checks its URL. It then assigns `UIGridShelf.currentItemMoreInfo = "bn3"`, grabs a `UIWindowsCodeActivation` with `FindObjectOfType`, and asserts two URLs. Only the renewal URL is checked exactly. The obtain URL is only checked with `StartsWith("https://")`, so a link to the wrong product would still pass. Nothing opens the window through the UI, so the cover's click wiring and the window's handling of a code go untested.

I'll split this into two tests. The delete part stays as it is, just renamed and given its own session name, "delete". For the shelf I'll start from `Play.FreshDevice` and `Play.ParentInMain`, call `DisplayShelfProductsCX`, and invoke the click of the single `UIGridCoverCX` whose slug is "TLN1". After that I'll take the window from `ui.gridShelf.uIWindowsCodeActivation` instead of searching the scene, so I test the instance the grid actually drives. I could keep setting `currentItemMoreInfo` by hand, but that is exactly what hides a broken cover tap.

For the code itself I'll fill the three parts of `uICodeActivation` and call `ChangeValueInputField` after each, because setting `inputField.text` alone probably doesn't fire the field's change handler. Then I'll call `TouchButtonActive` and wait until the text bar shows the `ui_error_code_invalid` text. The assertions should pin down that exactly one more `PUT /parents/activate` goes out, counted against the total from before, so a retry loop or a skipped request both fail. They should also check that the loader is hidden again, so the window isn't left spinning, and that TLN1 still reports `NEVER_USED`, since a rejected code must not change the book's state. I'll let `Host.Run(30)` settle the window before counting sent requests.

For the links, I'll compare obtain against `WelveLorInfo.instance.GetURLProduct("TLN1")` rather than a literal, so the test follows the configured product URL. Renewal gets the exact store URL for this book, which replaces the old one tied to "bn3". No production code needs to change. The helpers `Sent`, `Run.Until` and `Play` are presumably already available to this class, but I'll confirm that.